The main window is an empty 300×200 form. It cannot talk to the test jig at all. There is no way to choose a serial port, open or close it, or ask the jig which firmware and library it runs. The title also does not show the program version or who is logged in. Operators need to connect to the jig from this window and see its firmware version, make date and target IC, plus its library version and date, before doing anything else. The app runs under Mono, so serial receiving has to work there.

Right now FormMain only calls InitializeComponent, and its designer sets nothing but a 300×200 client size. The plumbing for the link already lives elsewhere. Packet.GetSendPacketString builds outgoing frames, and ReceiveThread works between Define.RecvDataQue and Define.RpkQue, probably turning raw text into parsed Packet objects. Define.GV.JI holds jig identity fields, and SystemLog offers DBGOUT and ExceptionLog. What is missing is a window that owns a SerialPort, feeds raw text in, hands parsed packets back out, and shows the result.

The obvious way to feed the receive side is SerialPort.DataReceived, but Mono never raises it, so that path would stay silent on our target. A blocking read inside the worker thread is also out, because Mono's ReadExisting waits when nothing has arrived. I'll use a WinForms Timer, tmrSerial, with a 20 ms interval. On each tick it checks BytesToRead and only calls ReadExisting when that is above zero. It enqueues the text onto Define.RecvDataQue, then drains Define.RpkQue and dispatches each packet. This keeps every SerialPort call on the UI thread and leaves ReceiveThread as a pure parser running on a background thread. The cost is some polling latency, which is fine for request/response traffic like version queries.

Open and close need care. btnOpen_Click first closes any existing port, so a second Open never leaks a handle or a thread. It trims cbPort.Text and refuses an empty name with a message. It opens a local SerialPort inside try/catch, and on failure it logs through SystemLog.ExceptionLog, shows the error, and leaves m_spPort null. The port only becomes the field once Open succeeds, and only then are the thread and timer started. ClosePort returns early when m_spPort is null. Otherwise it stops the timer before nulling the port, because the tick handler dereferences m_spPort without a check. It then stops the receiver and closes the port. The same routine runs from btnClose and from FormClosed, so closing the window does not strand the thread. I still need to check whether RecvDataQue and RpkQue tolerate one thread enqueuing while the other dequeues.

Sending goes through a small Send(params object[]) helper. If no port is open it puts a note in lblStatus and returns. Otherwise it writes the frame built by Packet.GetSendPacketString and logs it with a [SEND] prefix. The two identity buttons send Packet.Kinds.HwReadJigFwVer and HwReadJigLibVer. HandlePacket copies FWVersion, FWMakeDate and FWTargetIC into Define.GV.JI, or passes JigLibVer to SetFWLibInfo. Either way ShowJigInfo then writes firmware version, date, IC, library version and library date into one label. Other packet kinds are ignored for now.

The constructor fills cbPort from SerialPort.GetPortNames and sets the title to "MellaRio", Define.T_Version and the bracketed Define.LoginId. That relies on the login dialog assigning LoginId before FormMain is built. The login form also has to rebuild Define.RegControl under the chosen login's rules, since that table is built at the first use of Define. The designer needs the components container, the timer with its Tick hookup, the port label and combo, the Open, Close, Jig FW and Jig lib buttons, lblJigInfo and lblStatus. It also needs the FormClosed event wired.

The serial path itself is hard to unit-test without hardware. The useful test target is the data side: that a jig firmware or library reply, once parsed, fills the JigInfo fields HandlePacket reads. Tests should also pin down that the register rules follow the login after the dialog's rebuild. For Work that means 31 registers, register 29 fully disabled, register 03 enabling only its upper four bits, and 24 fully enabled, while Admin enables all of 29.